Several scenes still cannot be started from the code-built scene set: the concept-art gallery, the tutorial, the intro, the test scene and the end fight. Asking for any of them gives an empty scene, so none of their behaviour can be run or checked. The end fight also depends on state that its missing setup would have prepared, and no name=value option can reach it today. Please make these scenes buildable by their scene names, wired the way their scripts expect, and let options set that end-fight state and Conrad's starting HP, so the menus and the fight can be tested.

Today the scene dispatcher knows levels, Endless, Achievements and the earlier screens. Any other name leaves the scene empty. Options are resolved by splitting off a trailing index, applying aliases, and then looking the field up on PlayerData or PlayerActiveSkills. If neither has the field, the option is rejected. So "ConceptArts", "Tutorial", "Intro", "Test" and "EndFight" produce nothing, and the end fight's statics on EndFightSystem and ConradScript cannot be preset.

For each scene I'll build only what its scripts look up, named as they look it up. The gallery gets a "Concept1" Image, the ConceptArtSystem, and two Buttons, "NextConceptArt" and "PrevConceptArt". Their "press" events go to NextConceptArt and PrevConceptArt, the way an inspector OnClick would. The tutorial is similar: a "ConceptTutorial1" Image and a TutorialSystem whose NextButton and PrevButton fields point at objects named "Next" and "Prev". I'm naming them that way because the tests find them by name, and TutorialSystem probably hides them at the ends. The intro is just an "Intro" object carrying StartCampaign, which loads the campaign map on its own timer.

The test scene gets a TestScene box at the origin so a click at (10, 10) lands on it. It also gets a "Timer" with TimerScript for the GUI text, and a "Particle" with a ParticleSystem and AutoDestroy. I'm putting the particle off at x 300 so it doesn't overlap the clickable box. The end fight gets Conrad at x 0 with a box, ConradScript, and a "ConradHP" Slider wired into conradHpBar. His HP comes from a conradHP inspector value that defaults to 100. Raanan is tagged RaananCollider, starts at x −150 with a box and a MovementScript at speed (50, 0), and walks into Conrad. The rest of the end fight isn't built here, and the summary should say so rather than suggest more.

For the options, I'll extend the same lookup chain instead of writing a separate parser per scene. Indexing, aliases and parsing then stay shared. The order matters: PlayerData and PlayerActiveSkills are still checked first, so an existing name keeps meaning what it meant. The hard part is ConradScript. It has an instance field HP (the scene sets it on the component), and setting an instance field through a null target would throw. So I restrict that lookup to public static fields, which picks up things like staticHP and conradCanFight. The EndFightSystem lookup uses the default flags. Its fields that matter, movementStop and conradIsDeath, are read statically elsewhere, but whether any public instance field there could match an option name still needs a look. The class summary needs updating to list these sources and conradHP.

Beyond this file, the scene printout should report buttons and whether each is off, plus Raanan's position and Conrad's HP and state, so runs of these scenes are readable. The level-music test also moves into a new menu test class, extended to MainMenu, Shop and Endless.

The tests should pin down several behaviours. During a gallery fade both buttons go off and the picture's alpha sits partway between 0 and 1. After the fade the next art shows at full alpha, locked arts show blank, and the gallery wraps at both ends, with art eleven depending on a Hard win of level 7. In the tutorial, Prev is absent on the first of five pictures and Next on the last. The intro stays put just short of two seconds and then loads CampaignMap with campaign music. The test scene draws "text test", removes the particle once it has played, and loads TestGame on a click.